Several local names in the results form are misleading or say nothing. The worst is the flag that LoadData returns: it is called bDisabled, but it turns true once at least one visible, enabled player exists. It also sits right next to pPlayer.bDisabled, so it reads as the opposite of what it means. Others are single letters or cryptic (i, x, w, pp, npp, nps). Please give them names that say what they hold, in line with the prefix style used elsewhere in the file, so the scoring code is easier to follow. Behaviour must not change.

LoadData clears lvResults and walks mcPlayers.lPlayers. On the first player that is neither bHidden nor bDisabled, it sets a local to true, and it returns that local at the end. The local is named bDisabled. Its own comment has to explain that it means "at least one present" ("Almeno un presente"). In the same condition it is tested beside pPlayer.bDisabled, which really does mean disabled. Anyone reading the return value at a call site would guess the wrong polarity. I want to rename it bPresent and leave the logic and return value exactly as they are.

The rest of the file has the same problem on a smaller scale. The score-merge loop uses i for a ListViewItem, and i reads like an index, especially next to SubItems[0..4] and ImageIndex. The two save blocks use x and w for the XmlSerializer and the TextWriter. The edit handler has pp for the pairs returned by the dialog and npp for the snapshot of the old pairs taken before ClearPlayer runs. The comment there stresses that this snapshot is needed because ClearPlayer changes the row's own Pairs, so the name should carry that meaning. SetPlayer takes its Pairs argument as nps. I plan to use lvi, cXml and tw, pNew and pOld, and pPairs. These follow the type-prefix convention already used by names such as sScore, bNorthSouth, mcPlayers and ptType.

I am only renaming, not reworking. I am not turning the eight-field copy into a helper or copy method, and I am not restructuring the switch in SetPlayer. Either would be a real change, and reviewers would have to check it for behaviour. Keeping it to names means each edit can be checked by reading it.

I need to check for collisions. In the edit handler, p is already the selected row's Pairs, so pOld and pNew must not clash with any other local there; I should confirm that in the full method. The two serializer blocks live in separate try scopes, so reusing cXml and tw in both is fine, as x and w were. In SetPlayer the local p stays, and pPairs is distinct from it. C# allows named arguments, so I should search the project for any caller of SetPlayer that passes nps: by name. Such a call would stop compiling after the rename.

Comments have to follow the names. The comment above the bPresent assignment and the SetPlayer summary, which says the switch "rotates nps", both need updating, or they will point at names that no longer exist. The unchanged-check in the edit handler keeps its p == pNew comparison as it is. Whether that comparison matches by content or by reference is a separate question that probably deserves its own look, not something to fold into a rename.

Nothing observable should change, so a clean build is the first check. After that I would confirm that LoadData still returns true when at least one visible, enabled player exists and false otherwise, for example with all players hidden or disabled. Editing a match should still clear the four old participants and set the four new ones with opposite north/south for pair 2. Saving should still write both the circuit XML and the players XML.